When a key-component concentration box holds text that is not a number and the user leaves it with Tab, the result should match pressing Enter. The user should get the usual non-numeric message, the box should show the last value again, and the stored concentration in TriT should stay as it was. This matters so that typing junk never gets written into the model.

Today txtHighKeyCompConc_Enter and txtLowKeyCompConc_Enter handle both the Enter and the Leave events. Whenever a control context exists, they write GetTextboxTextValue(..., "g/l") into TriT.MostAdsorbedValue or TriT.LeastAdsorbedValue. On Leave with text like "abc", that write runs whatever the text is. Pressing Enter goes through the key handlers, which probably show "Non-numeric entry! Please enter a valid number" and put the last value back. Leaving with Tab skips that path and tries to store the bad text directly.

The smallest fix is to guard the write with Double.TryParse on the box's text. Non-numeric text is then left to the key handlers, which restore the last value. I'm not adding a second message in this handler, because the test expects exactly one dialog. I still need to check that the key handlers really fire on Tab-out. I write the combined condition with And, not AndAlso, so TryParse runs even when the context is Nothing. That is harmless, since it only reads the text. Empty text also fails TryParse and is skipped. The test sets 3 and 25, focuses the high box, sets its text to "abc" and moves focus to the low box with Focus(). It then asserts the one message, the text "3" and MostAdsorbedValue still 3.0.